Several names in the companions cutscene code no longer say what they do. `IsHighlighted` really means "this actor is riding inside the van". `Refresh` and `RefreshAt` actually start a scene. `wanderEnabled` is the automatic-adventures toggle. Rename them so callers and tests read correctly, with no change in behaviour.

`CutsceneDirector.IsHighlighted` returns true only when the van scene (Scene 3) is playing, the actor is present, more than 4 seconds have elapsed, and the actor's alpha is below 0.05. Its own doc comment already calls that "rides inside the van". The porthole drawing loop uses it to decide which companions appear in the portholes, and its comment says "if highlighted", which is misleading. On the overlay, `Refresh` and `RefreshAt` reset and then start a scene. `wanderEnabled` gates the sequencer-driven auto start, and it is set from `SetAutoAdventures`.

This is a pure rename: `IsInVan`, `StartNextScene`/`StartScene` and `autoAdventures`. The logic stays untouched. Every call site needs updating, including the tray handlers, the draw loop and its comment, and the director test. The test should keep pinning the same behaviour under the new name and get a matching method name. That behaviour is false early in the scene, a true/false/true pattern for actors 0, 1 and 2 while riding, false later, and false again after starting scene 4 with all three actors present.